The declaration similarity check in semantic merge gives wrong answers in two cases. A declaration whose total weight is zero yields a meaningless result. The comment-change weighing returns a hard-coded 1 when the limit is exceeded, instead of the weight it actually accumulated. Callers comparing against thresholds need real, consistent values.

In the method that computes a difference ratio between a base declaration and a candidate, I take maximumWeight as maxAllowedChangesPerUnit times totalWeight.TotalWeight. When TotalWeight is zero, the budget is zero, and whatever comes next probably divides by the total and ends up with a NaN or infinity. Two declarations with nothing to weigh have no measurable difference, so I return 0 right after getting totalWeight. That keeps the float.PositiveInfinity early exit above it for its own case.

The comment-weighing routine adds leading and then trailing comment weights. Whenever the sum passes maxAllowedChangesWeight, it returns 1. That routine works in absolute weight units, not ratios, so 1 is a unit mismatch. It can even fall under the limit and make the caller think the change is small. I return differenceWeight there instead. That is what the final return already does, so the early exits still stop early but behave consistently. A test should pin down that zero total weight gives 0, and that exceeding the comment limit reports a weight above the maximum rather than 1.